The map refresh logic goes wrong in two cases. When the player's first map id is 0, the first refresh is skipped, so nothing gets set up. When a map has no config entry, the full refresh runs again on every call. It should run exactly once per map change, including the first one.

Right now `Refresh` returns early when `MeVo.instance.mapId` equals `_mapId` and either `_mapVo` is non-null or the id is 0. `_mapId` starts at its default of 0, so on a first call with map id 0 the early return fires before anything runs. `_mapVo`, `_needSyn` and the rest of the body never get set. In the other case, `BaseDataMgr.instance.GetMapVo` returns null for a nonzero id. The guard then never holds, so the whole reload repeats on every call for that map.

The guard uses `_mapVo` to mean "already refreshed", and that is the root problem. I'll replace that meaning with an explicit boolean that is set once the body runs. The check then becomes just "same id and already refreshed". I still need to check whether any close or reset path should clear that flag, so reopening forces a fresh load. Tests should cover three things: a first call with id 0 runs the body, a repeated call for an unknown map does not, and switching maps always does.